The viseme setup code refers to the expression control type under several different names. Blendshape-driven components are labelled ShapeKey in this diagnostic character setup, and blendshape, Blendshape or ControlBlendshape elsewhere. Jaw components are labelled transform, Tform or ControlPoseTransform. They cannot all match a single ExpressionComponent.ControlType definition, so the build breaks or stays fragile, and it is unclear which name is correct. Every character and speaker setup should use one consistent pair of control type names: one for blendshape components and one for bone components. Lip-sync configuration should then compile and read the same everywhere.

This character setup builds SALSA-style viseme expressions one component at a time. For each extra component it sets durationOn to 0.084 and durationOff to 0.105 and the easing to Quartic. It marks the controlType as ExpressionComponent.ControlType.ShapeKey. It then resolves a skinned mesh renderer and blend index through GetSMRandBlendIndex for shapes such as Tongue_Raise, Tongue_Out, Mouth_Bottom_Lip_Bite, Tight and Open. Each of these components drives a blendshape, and ShapeKey is how this file says so.

The problem is that the same concept goes by other names in other setup files: blendshape, Blendshape and ControlBlendshape for shapes, and transform, Tform and ControlPoseTransform for the jaw. Only one spelling can match the enum, so the rest either fail to compile or depend on aliases that hide the inconsistency. The enum is settling on two members, Shape for blendshape control and Bone for transform control, and every call site has to follow.

In this file that means changing each ShapeKey to Shape. The component index, duration, easing, target shape name, smr and blendIndex assignments stay as they are, so runtime behaviour should not change. I could add aliases in the enum so old names keep working. That would keep all the spellings alive, which is what makes the code confusing now. Renaming the call sites is cleaner. The other speaker and physiology setup files make the same move, switching to Shape and Bone. Any jaw or bone component in this file outside these hunks still needs a look to confirm it already uses Bone. So does any other code in the project that references the old member names.

One edge case needs checking: whether ControlType values are serialized into saved assets or prefabs. If Unity stores them as integers, renaming members is harmless as long as the numeric order is preserved. If anything stores them by name, existing data would need migrating. A test should configure this character's visemes and assert that the tongue, lip-bite, Tight and Open components report ControlType.Shape with a resolved smr and blendIndex. It should also check that the jaw components report ControlType.Bone.